The Residential coverage page's residence tables are hard to read. Captions carry stray prefixes that look like leaked field names ("IInsurance Requested", "IPayor Other", "RCTMFGHome", "RCTSteel"), so users see garbled headings. Each caption should read cleanly and sit directly above its own field. Each residence should fill one row, and every field should be wide enough to use.

In the Residential form, captions such as label2, label4, label5, label6, label8 and label11 read "IInsurance Requested", "ILast Inspected Date", "IPayor" and so on. They sit at x=6 and step down in 31-pixel increments. label22 and label21 read "RCTMFGHome" and "RCTSteel". The prefixes appear to be control-name fragments that were typed into Text. The obvious fix is to change the text to "Insurance Requested", "Payor", "MFG Home", "Steel" and so on. The arrangement of the two residence tables probably needs work too, so that every text or combo box gets its own caption column under the panel's check box.

Checking designer coordinates by hand would be brittle, so I want a test that checks geometry. For tableLayoutPanel1 and tableLayoutPanel2 it should confirm the following. There is exactly one CheckBox. Each TextBoxBase or ComboBox overlaps horizontally with exactly one Label. That label sits below the check box and above the box. The box's name contains the first three letters of the caption, so "Pay" must match a control like DDL_IPayor, which also catches a caption left above the wrong column. Each box is at least 100 pixels wide. When boxes are grouped by Top, every row holds five of them, and they share the last digit in their names, so one row is one residence. A name with no digit yields the default character. That still counts as a single value, but it gives the row no residence number, so I should make sure the box names carry one.